The scene-building code writes tag names like "Untagged" as raw string literals in several places. A typo in one of these compiles fine and only fails at runtime. Tag names should come from one shared, compile-checked definition so misspellings are caught early and renames stay consistent.

Right now the `Thing` helper defaults its `tag` parameter to the literal "Untagged". `Walker` passes that same literal again when it builds its walls on the ground layer. The value is then assigned straight to `go.tag`. Unity only resolves tags at runtime, so a misspelled string would surface as an error when the scene is built, not when it compiles. The project probably already has a central tags definition used by other files, or is introducing one alongside this. Either way, `Tags.UNTAGGED` gives the compiler something to check.

The replacement has to be a compile-time constant, because C# default parameter values must be constants. A `const string` works; a static readonly field would not. That is worth confirming in the tags type. Behaviour does not change as long as the constant's value is exactly "Untagged". A quick check that walls still come out with that tag would pin it. Other literal tag strings elsewhere in the scene code still need a look.